The active and inactive brush colours in frmMain are built with needless Convert.ToByte calls around plain integer literals, which makes two simple colour definitions noisy and hard to read. The values should be written directly, with the resulting colours left exactly as they are.

In frmMain, corAtivo and corInativo are SolidColorBrush fields built from Color.FromArgb with alpha 255. The red, green and blue values go through Convert.ToByte at runtime: 255, 0, 0 for the active colour and 75, 75, 75 for the inactive one. Color.FromArgb takes bytes, and C# implicitly converts an int constant to byte when the value fits. Every value here is between 0 and 255, and the alpha is already passed as a bare 255, so the wrapping adds nothing.

I'll pass the literals straight in. I don't need a byte cast or a named constant for two colours used only in this page. The brushes must stay exactly the same: opaque red for active and opaque dark grey for inactive. Nothing else in the file should need to change. A quick check that both brushes still have the same Color values, or just looking at the active and inactive indicators, is enough.